The server list popup in the login UI breaks when it is opened a second time, and sometimes on a slow first open. On reopen the row list stays empty, so initializing a row throws an index error. On first open, layout can run before the row prefab has loaded. Rows should populate reliably on every open. A popup closed mid-load should not error.

OnShowPhotoItemsAsync loads the row prefab only when m_UIWrapContentHelper.WasInitPrefab is false, and only then fills m_PhotoRowList, inside the load callback. After that it waits exactly one frame and calls ShowCurrentTypeItem(true), which probably drives OnInitializeItem. That indexes m_PhotoRowList[wrapIndex]. This fails in two ways. On later opens the helper already holds its cells, so the list stays empty and the indexing throws. On a first open, one frame may not be enough for the asynchronous load, so layout runs before the list is filled.

For the reuse case I rebuild the list from the cells already under m_UIWrapContentHelper.WrapContent, using GetComponentsInChildren<UI_Cell_ServerRow>(true) so inactive recycled rows are included. Whether the list gets cleared on close still needs a look, so the AddRange doesn't duplicate entries. For the load case, a local flag starts at WasInitPrefab and is set true at the end of the load callback. I keep the single-frame yield and then keep yielding until the flag is set. If the popup is destroyed meanwhile, m_asset is probably nulled by the teardown, and I end the coroutine rather than lay out a dead popup; that teardown behaviour is worth confirming. Tests should cover three cases: a reopen gets non-empty rows, a delayed load defers layout until the rows exist, and a destroy mid-load exits without exceptions.